The timer form's code has picked up clutter that makes it harder to read and maintain. The hour and minute are turned into strings and straight back into numbers. The uptime hour is computed twice, and one of those results is thrown away. Strings that are already strings get converted again. The window-drag handlers spell out fully qualified names for message constants that the form can refer to directly. I'd like this tidied so the intent is plain. Behaviour must stay exactly the same: shutdown timing, the two-digit time labels, and dragging the borderless window.

Several spots in this form do redundant work. In the shutdown check, d is built by taking DateTime.Now.Hour and DateTime.Now.Minute, calling ToString on each, and passing the results back through System.Convert.ToInt32. Both properties are already ints, so the round trip adds nothing. I can pass Hour straight to timedll.Szf and add Minute directly. The comparison with g, where d + 1 == g fires the warning, is left as it is. In zhuanhuan1 there is a bare dll.Shi(全局变量.启动时长) call whose result is discarded before the same call assigns 全局变量.时. The padding branches wrap "0" + 全局变量.秒 and "0" + 全局变量.分 in System.Convert.ToString, but that expression is already a string.

The one point I need to check before dropping the lone Shi call is that it has no side effects. If it only computes and returns an hour value, calling it once is enough. The padding only applies below 10, so 7 becomes "07" whether or not it goes through Convert.ToString. Values of 10 and above still take the existing else branch. I'm leaving those else branches alone for now rather than folding everything into a format string. That keeps the change minimal and obviously equivalent.

The two MouseDown handlers write weishi.启动窗口.WM_SYSCOMMAND, SC_MOVE and HTCAPTION in full. This class is probably 启动窗口 itself, or can otherwise see those members, so the short names should resolve to the same constants. A build will confirm that. The ReleaseCapture and SendMessage sequence is unchanged. Tests should pin down that d equals the minutes of the day, for example 22:30 gives 1350. They should also cover the warning at one minute before g, and that 5 seconds and 12 seconds render as "05" and "12".